Several UI test classes each declare their own identical private helper for opening the app's SQLite database from a test's temporary data folder. SyncTests and ReportsTests also repeat the same long sequence of steps for inspecting the first section and adding a finding. This duplication makes the tests tedious to keep in step, so it should live in one shared place.

In this test class, as in FindingsTests, SyncTests and ReportsTests, there is a private static `Db(TempFolder data)` that returns `new DbConnection(data.Path).Connection`. The `Section` and `Answer` lookups call it to read `VesVisit`, `VESInspectionSection` and `VESInspectionSectionDetails` rows. The classes already share helpers such as `PlanVisit`, probably through a common base, so the connection helper can move there. I'll name it `Database` so it won't clash with any other `Db`. Each class then drops its local copy and calls `Database(data)` instead.

Behaviour must not change. The shared helper should still open a fresh connection on each call, because the app process writes to the file between queries and a cached connection could hand back stale rows. The same move covers the inspect-first-section-with-finding steps that SyncTests and ReportsTests both use. ReportsTests also answers the yes/no question, so the shared version needs a check that both callers still get what they need. No new test is needed. The existing assertions on sections, answers, findings and attachments should pass unchanged, which shows the refactor is faithful.